Stepping the simulation gets stuck or out of step in several ways. A failed step request is never reported, and Next Step or a continuous run can be left hanging. Mixing Next Step with Run/Stop can put two step requests in flight at once. After the tenth state the run halts, but the button still says "Stop", Next Step stays disabled, and Run cannot start it again. At most one step request should ever be outstanding, whichever button sent it. Failures should be shown in Details and leave the controls usable. After the automatic halt, the controls should look as they do after Stop, and Run should restart the run.

Right now isNextStep only means something in continuous mode. The timer tick sends a request when isContinous is true and isNextStep is false. cl_NextStepCompleted then flips isNextStep with a negation, but only while continuous. In manual mode it just re-enables NextStep. Run_Button_Click clears isNextStep whenever it starts a run, and Stop re-enables NextStep straight away. So if I click Next Step and then Run, or Stop and then Run again before the last reply arrives, the flag says nothing is in flight while a request still is. The tick sends a second one, and a toggle later lands on the wrong value. Stop has the same problem: re-enabling the button at once lets a manual step overlap the request that is still out. There is no error branch either. If the service call fails, the handler goes on into the node-state loop as if a result were there, and the controls are never reset.

My fix is to make isNextStep mean one thing in both modes: a request is outstanding. The Next Step click sets it as well as disabling the button. Every completion sets it to false instead of toggling it, because a toggle only works if sends and completions strictly alternate within one mode. Run no longer clears it, so a restart waits for any reply still in flight. Stop sets NextStep.IsEnabled to the opposite of isNextStep rather than to true, and the completion, now running with isContinous false, enables it later. I thought about cancelling the outstanding request on Stop, but the generated client offers no obvious way to do that, and waiting for the reply is simpler.

Errors get their own early return. The message goes into Details, and the handler puts back Run's label, both flags and NextStep, so a failure ends a continuous run the same way Stop does. For the tenth-state halt, the tick already clears both flags and stops _timer. It should also set Run back to "Run" and enable NextStep. Since the timer is stopped there, Run has to start it again. I guard that with a null check because the timer may not exist when Run is first clicked. The page-load side is changing too: the completion handlers are removed before they are added, so a reload does not deliver each reply twice. That matters here, because a doubled completion would reset the flag early.

Tests should pin down these cases. Next Step followed at once by Run sends no second request until the first reply arrives. Stop during an outstanding request leaves NextStep disabled until that reply. A faulted reply shows its message in Details and re-enables NextStep. After the automatic halt, the button reads "Run", NextStep is enabled, and pressing Run resumes ticking.